The level controller script that runs the start countdown, pause screen, touch input, win/lose check and star rating is very hard to read. Its locals are named num, num2, flag, flag2 and @int. The trains are kept in a field called respawns. Every literal is wrapped in a float cast. Loops sit inside checked blocks and are written in an awkward form. There are also an empty static constructor and an empty Main method. Please make it readable so the FOV, star and win/lose rules can be reviewed and maintained safely. Gameplay, the GUI and saved progress must behave exactly as they do now.

Start divides Screen.width by Screen.height through four throwaway floats. It then sets the camera fieldOfView to Mathf.Lerp(14, 18, -2.25 × (aspect − 1.7777)) and builds rect_bg from a 5% margin. Update turns each Began touch into a 512-unit raycast and sends OnMouseUp to whatever it hits. checkFinal walks the objects tagged "Player" and decides between 0 (still playing), 1 (lost) and 2 (won). OnGUI draws the screen for each state and, on a win, works out and saves the star count. All of this logic is sound. The problem is that every line hides it behind names like num3 and flag2, (float)0 casts, checked blocks and for (; i < n; i++) loops.

The plan is to rename and simplify without changing any arithmetic or branch. The locals become aspect, t and margin in Start. In checkFinal they become all_finished, lost and train. In the star code they become stars, star_size, star_delay, grow and i. The respawns field becomes trains, since it holds objects with TrainMovement components, not spawn points. GetComponent(typeof(TrainMovement)) as TrainMovement becomes GetComponent<TrainMovement>(), which gives the same result. base.transform becomes transform. The nested ternary in checkFinal is unwrapped to lost ? 1 : (!all_finished ? 0 : (gold_earned >= targetMoney ? 2 : 1)), which is the same decision tree. The empty static constructor and the empty Main go. I still need to check that nothing in the project calls Main on this component or through SendMessage. The other scripts that carry the same empty Main and similar noise, such as mobileIntegration, can get the same treatment.

I considered a heavier rewrite, such as pulling the star layout or the win check into helpers. I'm avoiding it because the goal is reviewability with no behavior change. A same-shaped rename lets anyone compare old and new line for line.

Each inverted condition needs care. !(elapsed < delay × i) becomes elapsed >= delay × i. !(grow <= 1) becomes grow > 1. The label choice (!(time_to_start > 1)) ? "Go!" : "Ready?" becomes time_to_start > 1 ? "Ready?" : "Go!". These pairs match for all ordinary values and only differ for NaN, which can't occur here. Dropping the checked blocks changes overflow from an exception to wraparound. The values involved are click counts, star counts and loop indices, so overflow is not realistic. The Rect y term Screen.width × 0 is simply 0. Integer literals passed to Lerp, Raycast and Color convert implicitly to float, so the values are unchanged. The star count still goes through 3 − (num_clicks − minClicks), clamped at 0. Then floor(gold/100) is added and the total is capped at 3. PlayerPrefs still stores 1 + stars under the same LevelComplete_ key, so existing saves keep working.

The static counters reset in Start, the audio loading and the pause handling only get the literal and cast cleanup. The touch loop now reads Input.touchCount on each pass instead of caching it. That is harmless within a single frame.

A test should pin down behavior, not style. checkFinal should return 0 while a colored engine is unfinished and 1 when an engine finishes wrong. It should also return 1 once a derailed train has been derailed for at least 3 seconds. Once all engines finish, it should return 2 or 1 depending on whether gold_earned reaches targetMoney. The star formula should give 2 for minClicks 4, 6 clicks and 150 gold, and never more than 3 or less than 0. FOV should be 14 at 16:9 and 18 at 4:3. rect_bg should be 1152×648 at (64, 36) on a 1280×720 screen.